At ages 10, 30, 50 and 70, the real-estate total that the game adds up from owned houses leaves out the last house type. A player who owns the top-tier property gets an understated value at those milestones. The total should count every house type the player can own, up to and including the highest.

Each of the four age checks (gamedata.Age equal to 10, 30, 50 or 70) runs the same loop. It starts at index 1 and sums house[i].Num times house[i].Price while i < HouseMax. So house types appear to be indexed from 1, with HouseMax being the count of the highest index, and the strict bound stops one short. The last house type is never counted. The fix is to make the bound inclusive, i <= HouseMax, in all four places. I'll keep index 0 skipped as it is now, since starting at 1 suggests slot 0 is unused.

Before changing the bound, I should confirm that the house array is sized to hold index HouseMax. Otherwise the inclusive bound throws an out-of-range error. I'll check where house is allocated and whether other loops over it already use <= HouseMax. Pulling the four identical sums into one helper would be tidier, but I'll keep this change to the bound only. A test should set a nonzero Num and Price only on house[HouseMax], reach each milestone age, and check that the total includes that house.